Some code needs to find every Google Workspace integration that is configured, for example to sync or act on Google-managed devices. Today nothing in this class lists the import rules whose source is Google. Callers need a simple way to get their IDs, and an empty result when there is no configuration project.

This class already gives access to configuration settings and the ConfigurationProject. Google integrations are stored there as import rules whose SourceType field is ImportRule.SourceSystemType.GSuite. I want one method that returns those rule IDs, so callers don't each write the query. Execute_GetIDs on the project's Records data store, with a parameterized condition on SourceType, fits well. It avoids loading whole records just to filter them in memory. I take the table name from project.MainDataTable and wrap it with MqCenUtils.BracketString instead of hard-coding it. Ordering by the ID field keeps the result stable for callers and tests.

ConfigurationProject can be null when the configuration project is not installed, so I return an empty array in that case rather than throwing. The method returns IEnumerable<int>, so the file needs System.Collections.Generic. A test should check that only GSuite rules come back, in ID order. Other source types, such as a JAMF rule, must be left out.